The rounded-rectangle builder hard-codes the quarter-circle Bézier factor 0.5522847498 twice inline. It should use the project's single shared definition of that factor instead, so every arc-drawing path agrees on the same value and a future tweak happens in one place.

In `Create(RectangleF r, float rx, float ry)` the radii are first clamped with `Geometry.Clamp` to half the rectangle's width and height. Then `ax` and `ay` are computed by multiplying each clamped radius by the literal 0.5522847498 and casting to float. The same magic number appears twice here and probably elsewhere, so drawing code could drift if one copy is edited. `Device.Arc90` already carries this factor, so I'll reference it in both multiplications. I'll also update the comment to name the constant while keeping the worked example (rx 10 on width 30 gives ax ≈ 5.52).

The clamping and the float cast stay as they are. Whether `Arc90` is a double or a float is worth a quick check, since that decides whether the cast still matters. A test should build a path for a 30-wide rectangle with rx 10 and confirm the control-point offset is about 5.52. That pins the value and shows the behaviour hasn't changed.